In the view code of the background app, several local variables have cryptic or misleading names. Examples are hlp for a reflected field, iPreviewSecTime for a value that is really in milliseconds, a misspelled thikness, and single-letter or abbreviated names such as s and virt. Readers have to work out what each one holds, and the "Sec" name invites unit mistakes when seeking. These locals should get clear, accurate names, with no change in behaviour.

In GetMediaState, the FieldInfo for MediaElement's private _helper field sits in a variable called hlp. The adjacent helperObject and stateField show what it is for. The seek handlers are worse. The slider's Value holds a position scaled against NaturalDuration's TotalMilliseconds, and it is passed as the milliseconds argument of the TimeSpan constructor. The variable holding it is still named iPreviewSecTime, so the name says seconds when the value is milliseconds. Someone fixing a seeking bug could easily "correct" the units the wrong way. I am renaming these to helperField and positionMilliseconds. I use the same name in both places where the slider value is converted, so the mouse-move path and the release path read identically.

This is purely a rename. The reflection lookups, the Convert.ToInt32 rounding, the "Play" check on previousMediaState and the PlayMovieAction call all stay as they are. I am not extracting a shared helper for the two seek sites, because that is a separate change.

The same cleanup applies in the sibling views. thikness becomes margin in SetMarginForTitle. s becomes scrollViewer, and virt becomes tilePanel, in the scroll-position save and restore. All of these are locals, so nothing outside their methods needs updating. Existing behaviour, such as seek position and resuming playback after a drag, should be unchanged. A build plus a manual scrub check is enough.